The three ranking-refresh methods in AuctionPageRanking cover recent deal count, total deal count and max deal price. Each of them keeps the costume master list and the ranking list in locals called list1 and list2. The names say nothing about what each list holds. A reader has to go back to the declaration to tell that list1 is the costume master data used to look up maxPlus, and that list2 is the ranking being iterated. I want these locals renamed to describe their contents, with no change in behaviour. The exhibit page has a similar numbered local for the deal list, and it should get the same treatment.

Each ranking method starts the same way. It grabs the scroll view's content object and counts its children. It reads MasterData.Instance.mstCostumeList into list1. It reads one of the three ranking lists from GameData.Instance._userInfo into list2. If list2 is non-null, it walks the list and either reuses an existing AuctionRankingItem child by index or handles the row another way. For each entry whose plusType equals 2 and where list1 is non-null, it calls list1.FindById(costumeId) and copies maxPlus off the costume if one is found. The numbered names make the line `item.plusType == 2 && list1 != null` harder to read than it should be. You can't tell from that line alone that the guard is about master data being loaded.

The fix is purely a rename. The master list becomes mstList, which mirrors its type mstCostumeList and the mst prefix already used for master data. The ranking list becomes rankingList in all three methods. That shared name is fine because the type on the declaration (auctionRecentlyDealCntRankingList, auctionTotalDealCntRankingList, auctionMaxDealPriceRankingList) still says which ranking it is.

I considered going further. The three methods are nearly identical and could probably be folded into one helper. That would need a common interface or base type across the three ranking item types, and I'd have to check whether one exists. It would also go beyond a readability fix, so I'm keeping this scoped to names.

The edge cases are exactly the ones the current code already handles, and the rename must not disturb them. A null ranking list skips the loop entirely. A null master list skips the maxPlus lookup, so maxPlus stays at its initial value. The comment in the first method says that value is 0 when master data or the costume is missing. A costume id missing from master data returns null from FindById and is skipped. None of these conditions change; only the identifiers in them do. I need to make sure every occurrence inside each method is renamed, so no method mixes old and new names. I also need to confirm there is no field or outer variable already called mstList or rankingList that the new locals would shadow.

The same pattern shows up in AuctionPageExhibit. There, list0 holds userAuctionDealList and is used only to call GetExhibitionCount for exhibitCount. I'll rename it to dealList. I'll leave the neighbouring local list, the put-target list, alone for now. Other pages probably use numbered locals too, but those still need a look before I touch them.

For verification, this is behaviour-preserving, so the useful check is that the project still compiles and the ranking tabs render the same data as before. A test, if one is written, should pin down three things. With plusType 2 and a costume present in master data, the card gets that costume's maxPlus. With master data null or the costume absent, maxPlus stays at its initial value. A null ranking list produces no row updates.